The developer views for inserting variable, computation and option-source fields need to work with the component and value types the platform offers today. Several places still refer to types and mask shortcuts that it does not offer: plain Variable, Unknown, File, Question, Embedded, OptionSource, Query, Select, the Audio value type, and named masks such as Se and the jump-to-file masks. These views should build and behave sensibly again. Each field should accept exactly the value types its component can hold, and each "what will be created" message and "choose a type" prompt should follow the current type set.

Right now the variable-name editor works from component types that may no longer be available. Update() clears the selector options when the resolved choice is CompType.Variable. Validation of a new name treats Variable or Unknown as "no type chosen yet". The value-mask switch has a File case that uses JumpToFileValueMask. The create text skips the "Variable" suffix for Question as well as Computation. The default ValueMask and AcceptableValueMask come from named shortcuts on ValueMask. The other views have the same problem: the computation view uses ValueMask.Se and checks for Audio, a type switch lists Embedded, and the option-source view lists OptionSource, Query and Select. The cause is the same throughout. These names don't match the enums as they stand, so the code is out of date and has to be moved onto the types that exist.

I won't invent replacements for the missing mask shortcuts. I'll spell the masks out from the flags. The variable mask becomes Text | Number | Date | TrueFalse | MultipleChoice | Image, and the table mask becomes RecordList. I'll keep them as private constants in this view model, so the default ValueMask (their union), AcceptableValueMask and the type switch all use one definition. The computation view gets the same explicit flag list, with a comment saying what it means. For the unchosen state I'll compare against CompType.lastType, which probably serves as the sentinel; the name is unclear. The File case goes away, so File-like choices fall into the default branch. Question is dropped from the suffix check, leaving only compVarType without the suffix. On the option-source side, OptionSource and Query map to fixedTableType and tableVarType, and Select maps to singleSelectVarType.

There are some edge cases. Jump-to-file fields now accept only the variable mask, with nothing extra. Image remains the only value type that hides format options. Several comments still describe the old behaviour: the Variable/Unknown validation note, "File and Table get their own value masks", and "Questions and Computations" in the create text. They need a look so they don't mislead. Other files reference the same removed members and probably need the same treatment.

Tests should check the following:
- The default ValueMask is the union of the variable and record-list flags.
- Choosing tableVarType narrows the mask to RecordList, and any other type gives the variable mask.
- AcceptableValueMask equals the variable mask.
- A new name with the lastType choice returns the ChooseVariableType_Text message.
- The create text adds the localized "Variable" suffix for every type except compVarType.
- The computation selector's acceptable mask matches the listed flags.
- The option-source type picker offers fixedTableType and variableListType.